The saved passwords, both the model's Password and the AlternativePassword kept in the registry, are enciphered with one fixed passphrase that is the same for every user and machine. They should instead be protected for the current Windows user through DPAPI, so a stored value is bound to that user account.

Today the model's Password setter runs StringCipher.Encrypt(value, "SyveRio") and stores the result in _password. The getter decrypts that field on every read, so the plain text is never held. The Options AlternativePassword property uses the same StringCipher call and passphrase around ReadValue and WriteValue, and skips decrypting when the stored value is empty. Because the passphrase is a constant in the source, every install derives the same key. I will switch both places to a DPAPI wrapper, Crypto.Encrypt and Crypto.Decrypt, with current-user scope. It takes no passphrase, so the literal disappears. I will keep the decrypt-on-read shape and the empty-value short-circuit in AlternativePassword.

Several things still need a look. The model getter decrypts even the initial string.Empty, so Crypto.Decrypt must accept an empty input. Registry values written by StringCipher will probably fail to decrypt under DPAPI, and I need to check how that failure surfaces. I will also update the doc comments. The test should confirm the round trip, that the stored registry value does not contain the plain text, and that Crypto.Decrypt of the stored value returns the original.